Switching the scene to a preset camera view and then resetting it has no test. We need coverage that the main camera takes the view's position and field of view, that the listed objects are hidden, and that a reset restores all of it.

CameraViewInfo has static SwitchSceneView and ResetSceneView, and nothing checks their round trip. The switch probably moves the camera tagged MainCamera to the view's transform, copies the view camera's fieldOfView, and deactivates each entry in hideTranArr. The reset presumably restores the saved pose and FOV and reactivates those objects. If the saved state is lost or never captured, a reset would leave the player stuck in the preset view with walls missing. That is the regression I want to catch.

I'll add a test next to the existing ones. It starts from TestEngine.Fresh() and creates a main camera at the origin with FOV 60. It adds a view object at (1, 5, -3) with its own Camera at FOV 35, plus a wall in hideTranArr. I run EngineLoop.Step() once so Awake/Start hooks fire before switching. Then it asserts position with the existing Near helper, FOV with exact equality, and wall.activeSelf after the switch and again after the reset. Nothing else in the code needs to change.